The launcher hard-codes the client version string "1.2.0-29b9c20b0e2fe160" in two places: the sibling-folder version comparison and the Id of the built ClientPackage. Every release means hunting down and editing these literals, and they can drift apart. The version should come from one shared source.

Today the same literal, "1.2.0-29b9c20b0e2fe160", appears twice. In the sibling-folder scan, I split each folder name on '-' and parse the first part into running. I do the same to the literal to get current. A folder is skipped if either parse fails or if running > current. Separately, the package builder stamps that same literal as ClientPackage.Id. If a release bumps one copy and not the other, the launcher would skip the wrong siblings or report a wrong package Id. I'll point both sites at ClientVersion.Id. That member probably lives elsewhere in the project, and I still need to confirm it exists and holds the full id including the suffix after the dash.

The parse logic stays as it is. Splitting on '-' and taking element [0] still removes the hash suffix, and a value with no dash still parses whole. If ClientVersion.Id is not a parsable version, current fails to parse and every sibling is skipped, just as a malformed literal would do now. A test should check that the built package's Id equals ClientVersion.Id. It should also check that a sibling folder named with a newer version is skipped while an equal or older one is kept.